The module's loader types have opaque names: dh3 marks this module, and dhp with its members b and a is the uninitializer. Readers can't tell what they do. Give them descriptive names that match the renames happening in Module1, so the unload path reads clearly.

Today dh3 is an empty marker class whose Module is the one Module1 resolves method tokens against. dhp is a sealed singleton. Its constructor subscribes RunHandlers to both AppDomain.CurrentDomain.DomainUnload and ProcessExit, and a(handler) pushes onto a locked stack so the last handler added runs first. The doc comments already say what each type is, but the names don't. Call sites like dhp.b.a(...) are unreadable next to Module1 fields being renamed to loadCount, unloadState and processExitListStart.

I'll rename dh3 to ThisModule, dhp to ModuleUninitializer, b to Instance and a to AddHandler. That follows the common convention for these roles. Behaviour stays identical: same events, same stack order, same lock. Every reference elsewhere, such as typeof(dh3) or dhp.b.a(...) callers in Module1, still needs a look and an update in the same step. The existing load and unload tests should keep passing unchanged apart from the renamed identifiers.